The settings dialog suspends timescale layout once it is shown and must resume it exactly once when it closes. Today that resume happens in several places: both closing paths of the OK handler, plus the form-closed handler as a fallback, coordinated by a flag. This bookkeeping is fragile, because any new closing path must remember to update the flag. I want the dialog to resume layout in one place, however it closes, while still applying the OK command before the timescale lays out again.

Right now OnShown calls view.SuspendTimescaleLayout and sets layoutSuspended. btnOK_Click resumes layout and clears the flag in two places: the early path when ready is false, which just closes, and the normal path right after ReplaceA5ValueCommand(...).Execute(). OnFormClosed resumes only if the flag is still set, so it catches Cancel, the window close box and any other exit. The validation-error path returns without closing, so layout stays suspended. The flag exists only so OnFormClosed does not resume a second time after btnOK_Click has already resumed.

I plan to make OnFormClosed the only place that resumes, and to drop the flag and both resume calls from btnOK_Click. Ordering still holds. On the OK path, Execute runs before Close, and OnFormClosed runs after Close, so the timescale is still laid out once with all the new values. The no-change path becomes a plain Close. The validation-error path is unchanged: it doesn't close, so OnFormClosed does not run. I prefer this to keeping the flag and adding more guarded resumes, because pairing OnShown with OnFormClosed states the intent directly. I'll update the summaries and the inline comments to say layout resumes on closing.

One edge case needs a look. If the form could ever close without OnShown having run, OnFormClosed would now resume a layout that was never suspended. I should check how ResumeTimescaleLayout handles an unbalanced call and whether this dialog can close before it is shown. For a normally shown dialog this probably cannot happen.

A test should check that OK with changes applies the command before layout resumes, with exactly one relayout. It should also check that OK with no changes, Cancel and the close box each resume layout exactly once. Finally, a validation error should leave layout suspended while the dialog stays open.